The ChatRoomProViewModel partials are split across the old SyneRen and ChatBelriVik namespaces, so they no longer combine into one class under ChatPointX and the project does not build. This piece needs to move to ChatPointX and stop importing packages and namespaces that are being dropped. Its polling timer must still fetch the latest messages without forcing the UI to update.

This file declares ChatRoomProViewModel in SyneRen.ViewModels. Other parts of the class are moving to ChatPointX.ViewModels, and one part still sits under ChatBelriVik. A partial class only merges when every part has the same namespace, so I move this piece to ChatPointX and point its Models, Events, Services, Helpers and Views usings there as well. The Plugin.Media, SyneRen.ColorPickers and i18n imports go, because those dependencies are being removed across the class. I add using Prism, which the sibling partials also gain, probably for the IActiveAware the class declares.

The timer callback calls GetLatestChatMessageList with the named argument is_refresh: false. The method's parameter is probably now called force_update_ui, so a named argument with the old name will not compile. I update the call and keep the value false, because background polling should not force a UI update. The guard around it stays as it is: it still polls only when MessageID is 0, history mode is off, and nothing is uploading. Still to check: no other partial calls with is_refresh, and a build confirms every partial resolves to one ChatPointX.ViewModels.ChatRoomProViewModel.